Ship classes in the factory can only be bought with credits or BlackDollars. Reward points and combat points are shown as "N/A" and cannot be spent. Players should be able to buy unlockable ships (OTIS..ENKI) with reward points or combat points. The client should refuse a purchase the bank cannot cover in the chosen currency.

Right now CanBuyShip returns false for ships the player already owns or that the currency cannot buy. Otherwise it compares the bank only when the currency is BlackDollar, since that is the only price the client knows. Every other currency passes without a check. ShipClass.CanBuy is being widened so OTIS..ENKI sell for any currency, and it gains RewardPointCost and CombatPointCost, derived from the BlackDollar price as one tenth and one hundredth. With that, the client can check reward and combat points the same way. I am switching on the currency and comparing Bank.RewardPoints and Bank.CombatPoints against those costs. Credits fall to the default and stay unchecked on the client as before. I am also updating the doc comment.

The planet dialog's reward and combat point cost labels need to show real prices instead of "N/A". The server must also accept these currencies and reject short balances. A test should pin the combat point label (20 for class 1) and a refused buy with too few points.